Several test classes each carry their own copy of the "first launch" sequence: accept the consent, skip the tutorial, confirm the dialog, tap GO, wait. These copies have drifted apart. Some check that GO was tappable and that the run is alive, others do not. Two separate "start at the main menu" helpers also set up saved state in different ways. Every test that needs a run in progress, or the main menu after the tutorial, should reach it the same checked way. That way a change to the game's launch flow has to be fixed in one place, not five.

In this class, StartRun starts the game and taps through consent, skip and the dialog's OK. It then waits 5 seconds, asserts that tapping goButton returns null, waits 3 seconds and asserts that Grid.alive is true. PauseReviveTests has the identical helper. BetweenRunsTests has one without either assert. OptionsTests and SocialTests inline the taps before waiting for a menu. BetweenRunsTests also has StartAtMainMenu, which sets acceptedMigration and showTutorial, saves, quits and restarts. The duplication is the problem: the checks differ between copies, so a broken launch fails loudly in some tests and silently in others.

The shared Game fixture is where every test already starts the game, so the sequence belongs there as StartFirstRun. It keeps the stricter version with both asserts and reads Scene.grid.alive, because Game has no Grid shortcut. That means Game needs to reference Xunit. A common base test class is another option, but the classes already hold a Game instance, so a method on it fits with less churn. For the main-menu case I add StartPastTheTutorial. It gives consent through the real buttons instead of setting acceptedMigration directly, sets showTutorial, runs an optional setUp before saving, quits and restarts. It then asserts that the main menu is active.

SocialTests sets anyConnectedToFB before the consent taps today. Afterwards it will be set after the run has started, which should probably still count, but that needs a look. OptionsTests and SocialTests now also get the alive assert, which they did not check before. Here, the four RunTests facts simply call game.StartFirstRun(). No new test is needed, since the existing tests exercise the helper, and its asserts pin down that GO is tappable and the run falls.